If a bill is checked in its card and I then double-click another bill in the purchase-order journal, that bill opens in the same card but its lines accept typing. A bill opened to view should stay read-only until I press 修改. After that it should stay editable through more than one 保存, so I can change a line, save, then change the number and save again.

Today `OnStatusChanged` decides locking from the status alone: it calls `LockedControls` with true for anything other than "OP" and false for "OP". It never looks at `ReadOnly`. When the card goes from a checked bill to the viewed bill, the status probably changes to "OP" and this handler unlocks the controls. That undoes the read-only state the double-click set up. The existing test misses this because it views first and checks last, so no status change ever reaches "OP" while the view is read-only.

I could re-lock after loading in the double-click path. But then any later status change would still unlock behind it. The rule belongs in the handler, so I will fold `ReadOnly` in: lock when the view is read-only or the status isn't "OP". This depends on 修改 clearing `ReadOnly` before the user types. The edit assertion suggests it does, but I still need to look at how it happens. A save probably raises its own status change, so a second edit after a save must still be accepted. The test should check a bill first, then double-click a fresh order. It should assert the card now holds that order's id and refuses typing. Then 修改, edit a line and save, change the number and save, and check the stored row.